Quoting a text value for the SQL helpers is done separately in several classes, each with its own private copy of the same quote-doubling routine. Some call sites skip it entirely and pass raw values, such as a measurement category or a patient's MRN and owner. Every text value should be quoted and escaped the same way everywhere, so that a name like O'Neil cannot break a query.

This class has a private static SqlValue that doubles single quotes and wraps the result with Functions.AddQuote. The study loader, the patient lookup and the contact query all use it. Identical private copies exist in other classes, and OrdersData has an internal one with a doc comment about O'Neil. Elsewhere the rule is applied inconsistently. One query inlines Functions.AddQuote(Owner.Replace(...)). Another pastes a date string between literal quotes. The measurement and prior-exam queries pass category, MRN and Owner unquoted, and quote the UID with AddQuote but never double its quotes. I want one shared routine on the SQL helper class, so every caller gets the same treatment and nobody drifts. Promoting OrdersData's internal copy would couple the patient/study code to the order code, so it belongs on SQL instead.

Here I delete the private SqlValue and point the three call sites at SQL.SqlValue. The other classes get the same swap. The unquoted call sites now get quoted, which changes what they send, so their queries need a check against real data. SQL.SqlValue should still treat null as an empty string and double embedded quotes. A test should confirm that O'Neil becomes 'O''Neil' and that null becomes ''. It should also confirm that a patient key built from Owner~MRN containing an apostrophe still finds its row.